The run ledger we send to the server at extraction leaves out two things. First, quest samples picked up during the run are not in the submit-extract body, so the server cannot count them. Second, the equipped pet is missing from the post-run inventory rows, so it looks as if it vanished even though it is still owned. We want the submission to carry both, so the server's books match what the player really has. We also need a way to read the wave a stored submission reports, so boss rewards for a parked extraction can be claimed by that wave.

`SetPostRunRows` builds `postRunRows` only from the hub rows it is given. Once the pet moves into the pet slot it drops out of those rows, so the inventory_after list the server sees has no pet. The submit body holds token drops, XP drops and inventory_before, but nothing about quest samples. QuestSystem keeps those pending until the server counts them, so right now nothing tells the server they exist. The fix is to add a pet row ahead of the hub rows. I'll read it from `InventoryManager.Instance.GetPetSlot()`, keyed with `InventoryKeys.ToServerKey`, location "pet", count 1, and skip it when the slot is Empty or there is no manager. That row has to go in before the `rows == null` early return, so a null hub list still reports the pet.

For samples I'll add a `samples` list of ItemTotal to the body. I'll fill it by walking every `QuestSampleType` value and asking `GetPendingRunSampleCount`, keeping only counts above zero. Asking QuestSystem at build time is better than keeping a second tally in the ledger, because QuestSystem already owns the pending count. If QuestSystem is missing, the list comes back empty rather than null. I need to check that `InventoryKeys.ToServerKey` has an overload for QuestSampleType, and that the server-side handler accepts the new field.

GameManager is switching `HandleSubmitResult` to take the submit JSON so that a parked submission sent after a reboot can claim boss rewards for the wave it carries. That needs a public `WaveOf`. I'll put the empty-check and parse into one helper shared with `RunIdOf`, so an empty body gives 0 and "" in the same way. Tests should check that a parked extraction sent at sign-in claims the waves it reached, and that a body with an equipped pet and picked-up samples shows both to the server.